The error and warning toasts in the scheduling view model all look the same: every exception toast and the "select at least one drive" notice go out with only a title and a message, so the user can't tell a failure from a simple reminder. The popup factory now expects to be told what kind of notification it is showing, so these calls need to say so. Exceptions should appear as errors, and the missing-drive notice as a warning. That notice also looks up its text under a key containing a stray space, so the user probably sees the wrong text for it.

Today every catch block in this view model does the same thing. It calls `_commonPopupDialogFactory.ShowToastMessage` with the "Generic_Error_Title" resource as the header and `ex.Message` as the body, and nothing else. The same two-argument form is used in the schedule-setting path. There, if `SchedulerDriveEntityList` has no selected drives, the user gets a toast telling them to pick at least one. Nothing in these calls says whether the toast reports a failure or just asks for input, so the popup has no way to present them differently.

The popup factory contract now takes a third argument, a `NotificationIcon`. The recording test double implements `ShowToastMessage(string header, string message, NotificationIcon icon)` with no default, so the interface probably declares it the same way. That means the two-argument calls here will probably stop compiling. Each call has to state its icon. I'd rather choose per call site than add a defaulted parameter or a two-argument overload. A default would hide exactly the decision this work is about, and quietly give every old call one look again.

The choice for each site follows from what it catches. Every `catch (System.Exception ex)` block is an unexpected failure and gets `Models.Common.NotificationIcon.Error`. The empty-drive-selection branch is a validation notice the user can fix on the spot, so it gets `NotificationIcon.Warning`. It still uses the generic error title as its header. I'm leaving that alone for now, since changing titles is a separate wording question.

While I'm on that branch, its resource key reads "Schedular_Please_ select_least_one_drive", with a space inside it. That looks like a typo, and a key like that probably doesn't match any entry. Depending on how the resource manager treats a missing key, the user may see an empty or raw string. I'm correcting it to "Schedular_Please__select_least_one_drive". I still need to confirm that the resource file really has the entry under that exact spelling, double underscore included. If it doesn't, the fix just moves the mismatch somewhere else. The "Generic_Error_Title" lookups stay as they are.

Beyond this file, every other view model that calls `ShowToastMessage` or `ShowModalMessage` with two arguments probably needs the same treatment. The concrete popup factory also has to map each icon to what it renders. Those parts still need a look across the project. The main-window view model's `ToastMessageContent` path may also be involved in what finally shows. Here I only make the call sites explicit and fix the key.

For tests, the recording factory stores each toast as header, message and icon. The key resource manager hands back the key itself, so assertions can name keys directly. One test should trigger the set-schedule command with no drives selected. It should check that exactly one toast is recorded, with the Warning icon and the corrected key as its message. Another should force an exception in one of the command handlers and check that the toast carries the Error icon and the exception text. The commands may be async void, so the tests should poll for the recorded toast with the wait helper rather than assert right away.